The test that exports, edits and re-imports a seeded workbook opens the untouched export twice and runs the no-change import between those two openings. Its comment also mentions only the dropdown check, not the attendance totals. I want all checks on the freshly exported file (dropdown values and attendance totals) done in a single pass before the import is tried. The test should read in the order it checks things.

Right now `ExportEditImport_AppliesExactlyTheChanges` opens `file` with `XLWorkbook` to check that every cell under a list data validation holds an item of that list. It then asserts that `ExcelImport.Read(file, Key).TotalChanges` is 0. After that it opens the workbook again to find student `a` on `S.SheetAttendance` and check columns 16–18 for 42, 3 and 93.33. Opening the same untouched file twice is redundant. It also splits the inspection of the export around the import call, so the attendance check runs after `ExcelImport.Read` has already touched the file. Whether that read changes anything probably doesn't matter, but the order makes the intent harder to follow.

I'll move the dropdown loop into the existing braced `using` block next to the attendance lookup, so one `XLWorkbook` instance serves both checks. Then I'll assert the zero-change import once that block has disposed the workbook, before `Edit` runs. The comment will now say that the attendance totals are worked out as well. No assertion values change. The test still pins the dropdown membership, the 42/3/93.33 attendance figures for `a`, and zero changes on the unedited book, followed by the existing edit-and-import steps.